The tooltip popup action task shows key prompts for mouse-and-keyboard players, but the left, right and centre key lookups go through the wrong device object. The names shown may not match the keyboard bindings the player actually has. Keyboard users should see the friendly names of their real primary bound keys for each tooltip action.

Inside the branch where `inputDeviceAssets` is checked as non-null and confirmed to be a `MouseAndKeyboardInputDevice`, the code still calls `FindPrimaryKeyCode` on `inputDevice`, not on the object the guard tested. It does this for the L, R and C actions with their matching values. So the key names passed to `mgr.ShowTooltip` come from a device that the branch never checked. Depending on how `inputDevice` relates to `inputDeviceAssets`, which still needs a look, it may be null, a different device, or lack the keyboard bindings. That would give wrong or empty names, or a crash. `ShowTooltip` already receives `inputDeviceAssets`, so the lookups should use that same checked object.

The fix is to call `FindPrimaryKeyCode` on `inputDeviceAssets` for all three actions. I'm not adding a cast, because the method must already be reachable on that type for the calls to compile. The handling of `KeyCode.None`, which gives an empty string, stays as it is. A test should set up a mouse-and-keyboard device with known bindings and assert that the three key names passed to `ShowTooltip` match its primary keys. It should also check that an unbound action gives an empty name.